Several spawn sites still cast the result of Instantiate with "as GameObject", even though the prefab arguments are probably already typed as GameObject, so the generic overload hands back the right type. The cast is noise, and it would quietly turn a type mismatch into a null reference. These redundant casts should go, with spawning behaviour left exactly as it is.

In obstController, the loop instantiates a random entry of prizes at transform.position with a rotation built from transform.eulerAngles, and appends "as GameObject" to the result. If prizes is a GameObject array, which it very likely is, the generic Instantiate<T> overload is chosen and already returns GameObject. The "as" cast then does nothing but hide intent, and if a mismatch ever crept in it would yield null and fail later at cloud.transform.parent instead of at compile time. Dropping the cast keeps the arguments and the assignment the same and lets the compiler check the type.

I can't simply leave the cast on some sites, so the same cleanup applies in MenuManager to LevelButton and in menuGame to glassTube, and other Instantiate sites probably need a look. I should confirm each field's declared type first: if any is declared as Object or Transform, removing the cast breaks compilation. No behaviour changes, so a clean build plus a quick play-through is enough. In that run, prizes should still spawn parented and rotated, and level buttons and tubes should still appear.